The English/Greek text-choosing helper lives only under VelmeMex.Applications, where it is tied to the running program's language. Code in VelmeMex.TSystem that wants to pick between an English and a Greek string for a language it is given has no helper of its own. It should get one in TSystem, with the same rules: case-insensitive "greek" picks Greek, anything else English.

Today VelmeMex.Applications.SimpleLocalization holds everything. L defaults its language to the program's Language when none is passed, the generic L<T> picks between two values, and Localize compares language.ToLowerInvariant() with "greek" and falls back to English. That comparison rule is what TSystem code needs. But the Applications class carries the program's current language, and TSystem is the lower layer. So I will put a SimpleLocalization class in the VelmeMex.TSystem namespace. Its L takes an explicit language, with no default, and Localize holds the rule and its doc comment.

I could leave two copies of the ternary, but they would drift apart. Instead, the Applications Localize delegates to TSystem.SimpleLocalization.Localize, so the rule lives in one place. The Applications class gets a summary explaining how it relates to the TSystem one. One edge case stays as it is: a null language throws in Localize. The Applications L avoids that only through its `language ?? Language` default, and only if Language itself is non-null. Because the two classes share a name, callers that import both namespaces probably need a look for ambiguity. A test should pin "Greek" and "GREEK" to the Greek text, any other string to English, and check that both classes return the same result for the same input.